When an executor is registered again, the older instance of the same class drops out of the executor list, but the message handlers it subscribed stay on the bus. Messages then still reach the stale instance, which acts on an old model. The message handlers of a replaced executor should stop receiving messages.

Right now registerExecutor takes the lock on _executors, removes every entry whose type matches the new executor's type, and adds the new one. Nothing touches _subscribers. Any handler a replaced executor subscribed, as a delegate bound to that instance, stays in the subscriber lists and keeps firing. This shows up when components are registered again, as a test fixture does on every construction. Old instances pile up and react to messages alongside the current ones.

The handlers must be matched by instance, not only by type. So I collect the replaced executors inside the executor lock before removing them. Then, under the _subscribers lock, I drop every handler whose Target is one of them. Taking the two locks one after the other, not nested, avoids lock-order trouble. Static or lambda handlers whose Target is not the executor are not touched. That probably needs a look where executors subscribe through closures. A test should show that after a second registration a message reaches only the new instance.